Watering in the vehicle world can throw a null reference when no current water flow effect is set. This happens when the "on" trigger runs, and when the delayed "off" sequence fires its callbacks after the effect has gone. The crash breaks the watering flow. Watering should degrade quietly instead, and the completion callback should still run.

The "off" branch builds a DOTween sequence. After 0.6 s it calls _curWaterFlowEffect.StopEffect(false) and clears _isWatering. After a further 0.7 s it calls _curWaterFlowEffect.SetActive(false) and then invokes callBack. Because these run later, _curWaterFlowEffect may be null by the time they fire, probably from a teardown or a swap of the effect. If it is null, the exception stops the rest of that callback. In the first callback that means _isWatering never clears. In the OnComplete callback it means callBack never runs. The start path also toggles SetActive(false) then SetActive(true) to restart the particles, and it dereferences the field with no check at all.

The smallest fix is null-conditional access on each use. I don't want to return early or guard the whole block, because the non-effect work still has to happen: clearing the flag, invoking the callback, and the random sound choice after the toggle. I still need to look at whether killing _waitWaterT on teardown would be cleaner. A test should null out the effect, then trigger on and off, and confirm there is no exception, _isWatering ends false, and callBack is invoked.